The main window's designer code, like several other form files, calls the shared iCareUtilities helpers without qualification through a static import. This blocks building the solution with the older C# compiler and tooling we need to support, which do not accept that import form. The form files should build there without changing behaviour: the same menus, toolbar tools, shortcuts, popups, dock area and status panel as today. The main form also keeps its own small helper for filling popup menus. That logic belongs with the other shared toolbar helpers so other forms can reuse it.

The main form's InitializeComponent builds its whole UI through helpers reached via the static import of GalvoZa.iCare.iCareUtilities. It calls NewComponents, NewToolbarsManager, NewPopupTool, NewLabelTool, NewButtonTool, AddToolKeys, NewDockArea and NewStatusPanel, all unqualified. It also relies on a private AddPopupKeys(strPopup, params strKeys). That helper looks up utbmDiCareMain.Tools[strPopup], casts it to PopupMenuTool and passes its Tools collection to AddToolKeys. The menu structure is the File, Tools, Window and Help popups, the Recent Panels popup holding MRUList, and the two toolbars utbMenu and utbMainTools. All of it comes from these calls.

The problem is the static import itself. It is a newer language feature, and it is probably what keeps these files from compiling on the older toolchain. So I am dropping the directive from this file and from the other form files that use it. Every call becomes iCareUtilities.X. That is mechanical, and it keeps each call pointing at the same helper it uses today. I also want to stop leaning on default parameter values at these call sites. NewToolbarsManager gets an explicit null as its third argument. In the other forms, NewGridToolbar gets its width-like argument spelled out, 60 in one form and 100 in another. Each of those values has to match what the old default produced for that form, or the toolbars will render differently. I need to check that against the helper's current signature before relying on it. The value differs between forms, yet both used the default before, so the default is probably being removed.

For AddPopupKeys, one option is to keep the private method and only qualify AddToolKeys inside it. But the helper is generic toolbar plumbing with nothing specific to this form. Other forms that build popup menus would otherwise copy it. I'm moving it into iCareUtilities and giving it an UltraToolbarsManager parameter, so the main form calls iCareUtilities.AddPopupKeys(this.utbmDiCareMain, "File", …). The cast and the lookup by key stay as they are now. The helper only receives the manager explicitly instead of reading a field. The private method is then deleted, so there is no second copy to drift.

There are a few edge cases. The shared AddPopupKeys will throw as before if the key is missing or names a non-popup tool. That is acceptable, because every key passed here ("File", "Recent Panels", "Tools", "Window", "Help") is registered as a popup tool earlier in the same method. Order also matters. Popups must be in the manager's Tools before AddPopupKeys runs, and that ordering stays the same. I need to make sure that adding an iCareUtilities.AddPopupKeys does not clash with an existing overload of the same name whose params string[] could capture the manager argument ambiguously.

Beyond this file, every form that imported iCareUtilities statically needs the same qualification. That includes the patient record, panel view and alerts forms, plus any others still using the directive. The NewToolbarsManager and NewGridToolbar call sites need explicit arguments to match whatever signature iCareUtilities ends up with. If any file is missed, the build breaks, so compiling the whole solution on the older toolchain is the real check.

On testing, there is little logic to unit test. A test could still build the main form and confirm three things. The File popup contains New Panel through Exit in order. Recent Panels contains MRUList. Ctrl+N still maps to New Panel. A direct test of the shared AddPopupKeys should confirm that it fills the named popup's Tools with the given keys in order.